The service contract for the report-to-Excel operations has messy namespace references. There is an import it doesn't need, and `TransHTML2Excel` spells out its return type in full. A sibling file imports ReadXml under a longer namespace than this file does. I want the references short and consistent across the ReportXLS files so they read cleanly and stay easy to maintain.

The interface lives in namespace Peldavia.MapGISCitySvr.ReportXLS. It imports `Peldavia.MapGISCitySvr.Lawer.Base.Attribute.Serlization`, which this contract probably no longer uses. It also declares `TransHTML2Excel` as returning `Peldavia.MapGISCitySvr.ReportXLS.HTML2EXCEL.ExcelPath`. Because the interface sits inside Peldavia.MapGISCitySvr.ReportXLS, `HTML2EXCEL.ExcelPath` should resolve to the same type. Shortening the name leaves the WCF signature unchanged, so the `WebInvoke` template, the POST method and the interceptor attribute all stay as they are.

Before I drop the Serlization import, I need to check that nothing else in this file depends on a type from it. The sibling implementation file imports `Peldavia.MapGISCitySvr.ReportXLS.ReadXml`, while this file already uses the short `using ReadXml;`. I'll switch the sibling to the short form to match. I still need to confirm that `ReadXml` and `HTML2EXCEL` don't also exist as top-level namespaces, because that would make the short names ambiguous. The check that matters is a clean build with no ambiguity errors, plus an unchanged service contract.